The row measuring and arranging code in the spreadsheet editor's item layout keeps its key conditions in locals called `flag` and `flag2`. A reader has to go back to each assignment to learn what a branch is about: whether the row height is automatic, whether a column sizes itself, or whether a sub-item sits in the first visible column. This slows review and invites mistakes when the layout logic is touched. The locals should have names that state their meaning, with no change to how rows and sub-items are measured or arranged.

In the row measure routine, `flag` holds `LayoutHelper.IsAutoHeight(Item)`. It is set once and read three times. First it resets `ourHeight` to 0 and `height` to positive infinity. Then, inside the column loop, it decides whether `ourHeight` grows to the sub-item's measured height. After the loop it decides whether `ourHeight` takes `maxHeightFromXCols` into account. Inside the loop, `flag2` holds `col.Width.IsAuto || col.Width.IsSizeToSubItems` and chooses the auto-width measuring path. In the sub-item measure and `ArrangeSubItem` methods, another local `flag` compares the sub-item's column with the result of `Columns.m_gmz` for visible columns. The comments say that is the first visible column, which holds the indent and check box.

The comments next to each of these except the `ArrangeSubItem` check already say what the boolean means, so I can name the locals after those comments: `isAutoHeight`, `isAutoWidth` and `isFirstVisibleColumn`. Where the comments and the expressions already agree, a named local beats inlining the expressions. `isAutoHeight` is read three times, and inlining `IsAutoHeight(Item)` at each place would call it again each time. The first-visible-column test has a long right-hand side that reads badly inside an `if`. `m_gmz` also has an unclear name, but it is a member of the column collection, not a local in this file. Renaming it reaches beyond this cleanup and would need its own look at its callers.

Every read of the old `flag` in the measure routine has to become `isAutoHeight`, including the one after the loop. A reference I miss would still compile only if another `flag` is in scope. The sub-item methods each declare their own `flag`, so they are separate scopes and don't clash. I keep the sub-item parameter's existing casing as it is, `subItem` in one method and `subitem` in the other, and I change no expressions, comments or control flow.

Behaviour should stay exactly the same. Existing layout tests, if any, should pass unchanged. A useful check measures a row with automatic height against one with a fixed height. It should also measure a sub-item in the first visible column against one in a later column, and confirm that the desired sizes and arranged rectangles match what they were before.